Three document operations in the Visual Studio services code (saving, discarding changes, and reloading after an external write) each repeat the same filter that decides which exceptions count as an ordinary "didn't work" result. If the list of tolerated exceptions ever changes, all three copies must be edited in step. I want that rule defined once, so the three operations cannot drift apart.

Right now the save path, DiscardChangesAsync, and the reload that happens after an external write each wrap their document call in try/catch. Each catch has an identical `when` clause accepting IOException, UnauthorizedAccessException and InvalidOperationException. The save path and DiscardChangesAsync return false when that clause matches, and the reload returns ReloadOutcome.Failed. Any other exception propagates. Behaviour is fine as it is. The trouble is that the rule "these failures become a result, not an exception" is written three times, and adding a fourth type, or removing one, would need the same edit in three places.

I'll move the predicate into a private static helper next to these methods, with a short Portuguese summary in keeping with the file's comments, and have each catch filter call it. I prefer this to catching Exception broadly and deciding inside the catch block, because a `when` filter leaves unmatched exceptions untouched as they propagate. Keeping the helper as a pure bool expression preserves the exact same three types. Nothing else in the file needs to change. A test should check that each of the three operations still maps those three exception types to false or Failed, and that some other exception type still propagates.